The crafting flow has no end-to-end coverage: nothing checks that a player can open the recipes tab, view a recipe hint with its components, press "Создать" to pick the quantity and then confirm, and see the craft result. We want a scripted game run that walks this path and confirms that the server records the craft and that the character's inventory and cash change as expected.

The test class already drives a real game run through scripted clicks, using the shared Open helper, the Window and Things path constants, and Actions(game) to read the recorded action ids. Other screens get the same treatment, but recipes do not. The recipe path goes through a hint dialog (request 388). Its green action button is pressed twice: once to choose the quantity and once to send the craft (379). The flow ends with a craft result dialog (442). I'll click the second tab button of the second window, click the recipe button, wait until the hint shows "3/2", press the green button, wait briefly, press it again, and wait for "Создано: 1 из 1".

The asserts pin down where each until-text appeared, meaning the hint prefab and then the CraftResultDialogPrefab. They also check that the only recorded action is 128. On the server side, character 1001 should end up with one of thing 105 and one of thing 111, with cash at 495 talls. These numbers depend on the seed data, so they need to match the fixture world. Waiting on "3/2" before clicking keeps the test off a race with the hint loading.